After a battle is won, the experience gained is added to the player's total, but the client never shows a level-up when that total passes the threshold in the growth table. A character at 70 experience who wins 40 should come out of the fight as level 2, and the character label should say so. Without this, progress after fights is invisible until the player logs in again.

The battle test today starts the tester at zero experience, waits for "獲得經驗 40" and then only checks that the account's Exp is at least 40. That never crosses a level boundary, so nothing tests whether the client acts on the growth table (Char_Grow) when the battle reward pushes the character past Lv 1's 100. I want the fight to be able to cause a level-up, with the shown name updating to "LV2 tester". To set that up, FightingGame takes an optional starting experience and sets it on the account's Player before LogIn. The parameter defaults to 0, so other callers keep their current behaviour.

With 70 plus 40 the player reaches 110. The level-up should probably subtract the 100 the level cost and carry the rest, leaving 10. So the Exp assertion becomes at least 10, not 110. The "at least" allows for the idle fight that starts right after and may add more. The test should pin down the sequence: reward message, then the LV2 label, then the next fight request of kind "1". The level-up handling itself probably lives in the server's battle reward and the client's character display, and both still need a look.